In the formatter classes, each Info() method builds its XML description into a local variable and then returns that variable on the next line. The same happens in ABS's Format. This adds noise for no benefit. The methods should return their strings directly. Output must stay exactly the same.

Right now the CEILING formatter's Info() joins the mirorel:info string with FSQLMATH and the input and output elements. It stores the result in a local s, then returns s. Nothing else reads s. The same shape repeats in RADIANS, DEGREES, SIGN, FLOOR, ROUND, ABS, PI, TAN and the date formatters. ABS's Format also stores the result of System.Math.Abs(...).ToString() in a temporary before returning it. I'll return each expression directly. The concatenation is identical, so the resulting string cannot change. This is purely a readability cleanup. I'm not merging these methods into a shared helper: each one's text is specific to its function, and that would be a bigger change than the redundancy calls for.

Every formatter with this pattern should be updated in the same pass so the style stays consistent. A test only needs to confirm that each Info() output is byte-for-byte what it was before. It should also confirm that ABS.Format still returns the same value for valid input and still throws for input that isn't a number.